Several names in the PT850 logistics app are misleading or misspelled, which makes the code harder to read and maintain. In the query form, the Load handler is still named for a record-select form, and the upload routine uses a flag called `Is`. Identifiers like these should say what they mean, with behaviour left exactly as it is.

The Form_Query Load handler is still called Form_RecordSelect_Load, probably left over from an earlier form name. The upload method sets a boolean named `Is` in both batch branches, the explicit batch case and the default case, which also covers empty text. It then uses `Is` to skip the single-file upload and to show the combined "上传成功!"/"上传失败!" message. I'll rename the handler to Form_Query_Load and the flag to isBatch, which matches the existing comment about the batch finishing.

This is rename-only. The designer's `this.Load +=` wiring has to point at the new handler name, or the form won't compile. The same cleanup applies elsewhere: the scanner's delegate field `t` becomes readerHandlers (still invoked without a null check, and the comment should say so), HotKdyId becomes HotKeyId in both the register and deregister calls, bt_Maintain_Click becomes bt_Exit_Click, and the ScanneKey delegates become ScannerKey. I still need to check the designers for any other references to renamed handlers. The test to run is a build plus a check that the form loads and a batch upload still reports its result once.